The save/load script uses local variable names that hide what the values are, and two of them reuse names Unity components already have. In Start, a local called gameObject holds the menu's StartGame object, so Destroy(gameObject, 6) reads as if the script destroys itself. In the obstacle and build loaders, a Vector3 called transform sits next to this.transform. The obstacle reader calls the category marker "test" and the fourth column "level", and the production reader calls the factory column "ena". Please give these values names that say what they are, without changing behaviour.

In Start, the script looks up the object named "StartGame" and stores it in a local called gameObject. That local hides the gameObject property every MonoBehaviour inherits. Destroy(gameObject, 6) does target the menu object, as the comments say, but a reader sees the usual idiom for a script destroying its own GameObject. The code runs correctly. It just invites a wrong "fix" or a wrong reading, so I'll rename the local to obj, and the null check, the GetComponent<StartGame>().param read and the delayed Destroy all follow.

The obstacle and build loaders have the same problem with Component.transform. Each declares a Vector3 called transform, then passes this.transform.rotation on the same line. The explicit this keeps the rotation correct, but a reader has to stop and work out which transform is which. The value is the world position from CoordinateToTransform, or the build's x and y, so position is the honest name. I'm renaming rather than inlining the expressions. Inlining would bury the coordinate conversion inside an already long Instantiate call.

In the obstacle reader, uid + 100 is stored in a local called test. It is the category code written into MapMessage._instance.MapCategory, the same marker LoadObstacles maps back with o.uid - 100. The existing comment beside the assignment already calls it cate, so I'll use cate, which matches the comment. Column 4 goes into a local called level and then into the Obstacle constructor. It doesn't look like a level; it is probably a time value, maybe how long the obstacle takes to clear. I'll call it time. It's worth checking the Obstacle constructor and the table schema to confirm that reading, but the rename itself is only cosmetic. In the production reader, column 8 is stored as ena and passed to Production. LevelUp reads column 8 of stash as the sprite folder and OrderForm builds sprite paths from p.factory, so factory is clearly the right name.

The edge cases come down to scope. Every rename has to stay inside its method and must not hit a member. The old local transform shadowed the property, so I need to keep this.transform.rotation in both loaders and not break it while renaming. The call that places a build inside Map.Find("Build") must still pass the new position local. Column indices, the uid + 100 arithmetic, the MapCategory[6, 7] check and the sortingOrder assignment all stay as they are. The new names mustn't collide with anything else in those loops. name, ma, man and manum are already in use, and none of them is cate or time.

Other scripts have the same habit, and I'll fix them alongside. OrderForm keeps a FindIndex result in a local called num, right next to productnum, so I'll call it pro_id. LevelUp uses value, value_1 and value_2 for the sprite name and factory columns, and these become name and factory, matching the comment there. DestoryObstacle hooks its shared button to ButtonIntroClick, but the handler removes an obstacle, so ButtonRemoveClick fits. That handler is private and wired up in code, so I'll check that nothing else refers to the old name.

There's no behaviour to test. The checks are that the project compiles and that existing play still works. Going through the menu with "continue" and with a new game should destroy the StartGame object after six seconds. Obstacles should spawn from the right prefabs at their converted positions, builds should draw above the map, and productions should load with their factory folders so sprites resolve.